The end-to-end job tests run the host inside the test process, which is not how a user runs it. Each run changes process-wide state: the Xamarin.Forms platform services, the data-folder and HOME environment variables, and whatever the framework keeps static. The test has to save and restore that state, a second run on the same folder does not start truly fresh, and a run that hangs leaves a thread behind. I want each run to be a real start of the program on its own data folder, fed the console lines, with its output captured and a failing exit reported.

Right now Run saves Xamarin.Forms.Device.PlatformServices, VELTERIO_DATA_DIR and HOME, points VELTERIO_DATA_DIR at Folder, and calls Program.Start with a MainLoop, a StringReader over the joined lines and a synchronized StringWriter. It then runs App with a HostInitializer on a new Thread and joins it for up to three minutes. Afterwards it restores the saved values. This is fragile. Anything the host or Xamarin.Forms keeps in statics survives into the next Run, so "run again on the same folder" is not really a fresh start. The environment variables belong to the whole test process, so tests running in parallel can see each other's folders. If the join times out, the thread keeps running. The only check is that the thread finished, so an exception on it is lost or takes down the test runner.

I'll start the host as its own process instead. Environment.ProcessPath, which is probably the dotnet host running the tests, gets the location of Program's assembly as its argument. VELTERIO_DATA_DIR goes into that process's environment only, so nothing needs saving or restoring. Standard input, output and error are redirected. Both output streams go into one StringBuilder through the data-received events, under a lock, because those events arrive on other threads. I write each line to standard input and then close it, so the host sees end of input just as it did with the StringReader. I keep the 180000 ms limit. If the host runs past it, Kill(true) ends the whole process tree. After that, a plain WaitForExit lets the async readers finish before I read the text. Then I assert a zero exit code, with the captured output as the message, and return the output. I considered isolating the in-process run better, but the statics belong to Xamarin.Forms and cannot be reset cleanly, so I'll have the summary promise a separate process.

Some things still need checking. Program's entry point must wire up the same App, HostInitializer and console loop that the test wired by hand. The assembly's runtimeconfig must sit next to it in the test output so it can be launched by path. If ProcessPath is an apphost rather than the dotnet muxer, passing a dll path will not work, so I need to confirm how the tests are hosted. The System.Threading import goes, and System.Diagnostics and System.Text come in.

Tests should pin down three things. A second Run on the same Folder must see what the first left in the database. A host that fails must make Run fail with a non-zero exit code and show its output, stderr included. A host that hangs must be killed at the limit and reported as a failure.